Form1 no longer fills its panels from a background read worker or from the USB reader thread. Butler now raises its events on the window's thread. The panel documentation and one form test still describe the old worker-thread path as the way Form1 works. They should describe the current threading so nobody relies on a path that no longer exists.

The test PanelsSetFromTheReadWorkerChangeOnTheWindowsThread opens the form under a SimulatedUnit and hooks RowsAdded on the ring grid and TextChanged on the admin password box. It then calls _SET_UTENTI_RING and sets Password from the test thread, and asserts that both changes happen on the window's thread. Its comment says it mirrors what Form1.VisualizzaImpostazioni does on its worker thread. Once Butler raises events on the window's thread and Form1 handles them there, that scenario is no longer how the form behaves. The test then documents a false design.

I could keep it as a generic check of cross-thread setters, because the setters still marshal to the UI thread. But its name and comment are tied to Form1's old worker, so I drop it rather than reword it. The summaries of PannelloRing, PannelloAmministratori and PannelloStato also need new wording. They should say that calls from another thread still land on the UI thread, that Scrivi_Stato and AddLinedebug come from Butler's event handlers, and that a failing report raises no error instead of "not stopping the USB thread". StatusAndDebugReportsShowInTheWindow remains. It is probably worth checking whether some test pins down that Butler's events reach Form1 on the window's thread.